In the world boss skill that fires missiles at defending troops, the local boolean that records whether a troop intercepts the missile has a meaningless generic name. The name should say what it means, so the interception logic reads clearly and is easier to maintain.

Right now the shooting routine declares a local called `flag`. It holds the result of `GetPoint` on the target troop. When the troop supplies a point, the missile aims there. When it doesn't, the code falls back to `m_targets[targetNum]`. The value is then copied into `shootControl.m_beIntercepted`. A reader only learns what `flag` means from the comment and the assignment at the bottom. I want to rename it to `beIntercepted` so it matches the field it feeds.

This is a pure rename inside one method, and the behaviour does not change. The default stays false when `m_tTroop[targetNum]` is null. The fallback to the raw target position stays. `SetTargetPos` still gets the random bias. No other file needs to change, because the variable is local. I rename it rather than inline the call into the field assignment because the value is also used for the fallback branch. No new test is needed. At most, an existing check should still show that a missing troop leaves `m_beIntercepted` false.